The EGAIS request for the list of unprocessed documents records its outgoing UTM send under an info-type name that no longer fits the shared document-type enumeration. Align this call with it so the module builds and the send is stored under the right document type.

Right now, once the UTM reply carries a non-empty url[0].Text, the code stores that as Signatura. It then calls DataBaseEgaisManager.InsertSendUTM with BaseEditDoc, FileGetTTN, the signature, Egais_ObjectID and the type code cast from InfoTypeDocs.GetNotProcessedTTN, and keeps the returned DocSendID. The shared InfoTypeDocs enumeration probably now names this request type GetNotProcessed rather than something TTN-specific. The same cleanup seems to be under way elsewhere, where PropertyTypes members move to EPropertyType. So this call site has to follow the new member name. I could keep an alias under the old name in the enum instead, but two names for one code would make lookups and reporting ambiguous. Pointing the call at the single current member is cleaner.

The thing to check is the numeric value. Existing send rows were written with the old member's value. If GetNotProcessed has a different number, history and any status polling keyed on that type could split. I still need to search for other references to GetNotProcessedTTN. A test should pin down that the inserted send row carries the type code the reply handlers expect, and that DocSendID and SendDate are still set.